Several gameplay behaviours are wrong and the job tests assert the wrong outcomes for them. In levels 7 and 9, clearing the enemies never starts the countdown timer. Picking up a weapon does not raise the saved highest unlocked weapon, so cycling weapons afterwards behaves oddly. Walking back into a weapon pickup must not use up another task. The boat test also covers only one waypoint, so it cannot show that the boat follows its whole route. The job tests should expect the corrected behaviour and guard against these regressions.

In GamePlayNotificationController, levels 7 and 9 test the same condition in both branches, EnemiesLeft == 0 with TaskLeft == 1. Only the first branch can run, so the timer never starts. The fix makes the text branch require two tasks left, as level 8 does, which leaves the timer branch for one task left. In the notification test I loop over levels 7 and 9, set EnemyCounter.EnemiesLeft to 0, call ShowGamePlayNotification, and assert that TimerPanel is active. That is the outcome the old code could not produce.

WeaponPicker now raises UnlockedWeaponIndex to the picked index, and a picked flag makes it grant only once. WeaponStore likewise saves the highest index bought instead of counting upward. So the pickup test should assert that UnlockedWeaponIndex is 1 after the pick. It should then exit and re-enter WeaponPicker and check that TaskLeft is still 0, which pins down the single-grant rule. The weapon-cycling test also changes. Once weapon 2 is held and the unlocked index includes it, the first PlayerWeaponUnlock ChangeWeapon should show Weapon 1 preview and hide Weapon 2 preview, and the next one should bring Weapon 2 back. The old expectation that the first change left Weapon 2 showing only held because the index was never saved.

The test scene now gives the boat a second waypoint at (10, 0, 10) after the first at (0, 0, 10). I rename the test to the plural and run 100 frames in place of 60, then assert the boat reaches the second waypoint. Reaching only the first would not show that it advances through the route. The store's out-of-order purchase is covered elsewhere, in RuleTests, so this file does not need to repeat it.